Two placements in the tutorial scene builder look arbitrary: the CombatArea marker's position and the BaseTarget object. A later maintainer could move either one and quietly break the tutorial's arrow guidance. The reason for each placement should be recorded next to the code so the setup stays correct.

The builder creates the CombatArea at (6, 1, 4), tied to PhaseManager.Phase.Defending, and then creates a BaseTarget object that it registers as "Base". Nothing near either line explains itself. The y of 1 looks like a stray value, when it actually keeps the area at the player's height. My understanding is that step 23's arrow hides once the player is within 0.2 of it. If the area sat lower or higher, that vertical gap alone could keep the distance above 0.2, and the step might never finish. BaseTarget's position is also meant to match where LevelManager puts the base, which I should confirm when I look at LevelManager.

The fix is an end-of-line comment on each of the two lines. Behaviour stays exactly the same. I considered computing the base position from LevelManager inside the builder, but that is more than this needs. Nothing else has to change. If a test is wanted, it should check that the area's height matches the player's spawn height, so that the 0.2 threshold can actually be reached.